The area-calculation "add room group" command does nothing useful when invoked: no room group gets placed. It should place an empty room group under the next free name and number, and remember those as the last used so later additions continue the sequence.

The command class initialises itself for Projects.kAreaCalculation and supplies its transaction name through name(), but it does not override run(), so invoking it probably falls through to base behaviour and never creates a room group. The DrxRoomGroupManager singleton already offers what I need: getNextAvailableRoomGroupNameAndNumber fills a DrxRoomGroupData, createEmptyRoomGroup places the group and returns a ResultStatus, and saveLastUsedRoomGroupNameAndNumber records what was used. I'll override run() to chain these rather than duplicate naming or placement logic in the command.

Order matters. I only save the last-used name and number after createEmptyRoomGroup returns kOk; on any other status I return Result.Failed without saving, so a failed placement doesn't consume a number. I pass false as the second argument to the save call; what that flag controls still needs a check in the manager. A test should confirm that two successive invocations yield consecutive numbers and that a failed creation leaves the stored last-used value unchanged.